The server type on a workspace does not clearly say what it means. "Local" is used both for a workspace shared over the local workgroup and, in the workspace tree, as the sign that a workspace is unshared. A workspace shared on the local network therefore shows as a plain local entry. "SharePoint" also does not say which SharePoint the connection targets. We want each server type to name exactly one kind of target. Workgroup-shared workspaces should show as shared. Unshared ones should still show as local. SharePoint prefill, invite email and MS Project behaviour should stay the same.

In this form, the export/import flow sets the workspace's server type from the chosen target. The SharePoint case sets `ServerTypes.SharePoint` before building the SharePoint2007 `Connection`. The local workgroup case sets `ServerTypes.Local` before building the Local `Connection`. Other code then reads these values. The server URL combo is prefilled only when the workspace is already a SharePoint workspace with a known URL. `getInviteSubjectValue` and `getInviteBodyValue` pick the SharePoint email templates on the same test. Elsewhere, the tree code marks a leaf `IsLocal` when the type is `Local`, so a workspace shared through the local workgroup is treated as unshared.

The cause is one value carrying two meanings. I am renaming the enum members so each names one target: `SharePoint2007` for the SharePoint 2007 connection this form actually builds, and `LocalNetwork` for the workgroup share. The tree's local test moves to `None`, which stands for an unshared workspace. Adding a separate flag for "is shared" would be another way, but the tree already decides local-versus-shared from the server type, so I keep that rule and just give it an accurate value. A straight rename is also easier to check: every old reference fails to compile until I point it at the right new member.

In this file the change is mechanical. The two prefill checks, the two invite-template checks and the SharePoint branch that sets the type all move to `SharePoint2007`. The workgroup branch sets `LocalNetwork`. The MS Project sync code compares against SharePoint for hyperlinks and resource groups, so it moves to `SharePoint2007` too. Other readers of the enum still need a look: invitation-file saving, serialization of the stored type, and any switch statements over it. Stored workspace files are a real edge case. If the type is saved by name, old files holding "SharePoint" or "Local" may not load. If it is saved by number, a "Local" value may now decode as something else. I need to check how it is persisted and probably map old values on load.

Tests should cover these points. Choosing the SharePoint target leaves the workspace at `SharePoint2007`, prefills the URL only for such workspaces, and picks the SharePoint subject and body templates. Choosing the local workgroup target yields `LocalNetwork`. In the tree, a `None` workspace is local while a `LocalNetwork` one is not. A workspace saved under the old values should still load with the intended type.